The wizard pages are hard to read and maintain because they reach into the wizard state and helpers through short, meaningless names such as `s.aon`, `s.aoo`, `s.aop`, `s.aoq`, `s.c`, `s.b`, `this.e()` and `mapGraphics.a(...)`. The page initialisation override is also misspelled as `IntializeFromState`. Some pages already use readable state names, so the code is inconsistent. Every page and every caller that drives the import wizard should use clear, correctly spelled names, and the wizard's behaviour must stay exactly the same.

Right now the column selection and column import pages talk to `WizardState` through members whose names say nothing. `aon` holds the data table, `aoo` the chosen key column, `c` the match text, `b` a flag, `aor` the layer choices, `aos` the stored pattern, `aop` the list of imported column names, `aoq` their import modes, and `aol` decides whether those lists are cleared. Helpers have the same problem: `this.e()` re-evaluates the buttons, `WizardState.a(Type)` tests for a numeric type, and `mapGraphics.a(...)` builds the swatch brush. Another page already reads `cm._uniqueIdName` and `cm._currentValues`, so readable names are partly in use. The mix is what makes this code hard to follow.

The fix is a straight rename with no change in meaning. `aon` becomes `_currentValues`, `aoo` `_inputField`, `c` `_uniqueIdName`, `b` `_healthBleed`, `aor` `_uniqueConstantChoices`, `aos` `_uniqueConstantValue`, `aop` `_nonValueFieldNames`, `aoq` `_headerImportModes`, `aol` `_preserveColumnSettings`, and `aom` `_shapeType`. For the helpers, `e()` becomes `UpdateWizardButtons()`, `WizardState.a` becomes `IsNumericType`, and the brush factory becomes `CreateGradientBrush`. I also correct `IntializeFromState` to `InitializeFromState` in both the overrides and the `base.` calls. I am not trying to rethink the state object or merge fields, even though some names, like `_healthBleed` for the multiple-polygon flag, are still not ideal. I take the names the state class uses so every page agrees. Redesigning the state at the same time would mix a behaviour change into a rename and make it harder to review. I leave the `StringDecoder.a("")` call as it is, because that is a separate concern.

The method rename is the risky part. It is a virtual on the base page, so the base class, every page that overrides it, and every `base.InitializeFromState` call must change together. Because the overrides are declared `override`, a page left on the old spelling fails to compile instead of silently not being called, which is what I want. I should still search for anything that calls the method by name outside normal overrides, such as the wizard driver or reflection. That probably does not exist, but it needs a look.

Callers outside the pages must move too. The code that builds the wizard fills the state and reads back the key column, group name field, layer name, import lists and the flag. It also uses `wizard.a().a(...)` and `wizard.a(state)`, which become `wizard.Pages.Add(...)` and `wizard.Start(state)`. `mapControl.ary.a(...)` becomes `mapControl.Core.CreateGroups(...)`. Other pages that call `this.e()` get `UpdateWizardButtons()`. Beyond these, I will rely on the compiler to find any remaining use of the old names.

The subtle ordering must survive unchanged. The first page sets the flag to true during initialisation. It clears the two import lists only when `_preserveColumnSettings` is false. It adds the key column with `FirstValue` only if that column is not already in the list. The import page clears both lists and rebuilds them from the checked nodes, and it re-syncs only when the key column differs from the one it cached. A careless rename could swap two similarly named fields, so I will check each one against its old role.

For testing, I want a test that runs a state through both pages with a known table. It should assert that the key column lands in `_nonValueFieldNames` with `FirstValue` after the first page saves. It should also assert that the import page replaces the lists with exactly the checked columns and their modes, and that the flag ends up true. A clean build shows the renames are complete, and the test shows the fields were not crossed.